In the RoundProgress control, the helpers that compute the arc's start and end points take their length argument under a parameter named `diameter`. That value is used as the distance from the centre to the arc, which is a radius. The misleading name invites callers to pass a full diameter and draw the arc twice too large. The parameter should be named for what it actually means.

`getStartPoint` and `getArcEndPoint` each build a vector of the given length along the X axis. They rotate it by an angle in degrees converted to radians. The start uses `StartAngleDegree`. The end uses the start angle plus `(EndAngleDegree - startAngleDegree) * progress`. The rotated vector is added to `midPoint`, with Y subtracted because screen Y grows downward. So the length argument is the distance from the centre to the point on the circle, which is a radius. Calling it `diameter` misdescribes the geometry and makes the call sites confusing to read.

The fix is a rename to `radius` in both helpers, with no change in behaviour. Halving the value inside the helpers would also remove the confusion. I won't do that, because callers probably already pass the correct centre-to-edge distance, and halving it would shrink the arc. I still need to check the call sites to confirm they pass a radius and not an actual diameter. If any does pass a diameter, that is a separate bug. Because the output is unchanged, tests only need to confirm that the arc geometry is the same as before. For example, with start 90 and end -270, progress 0.25 should still land at the right edge, one radius from the centre.